The document view and the general document tab no longer compile, because each is split across partial files that each declare their own parameterless constructor. Each view needs one constructor that builds it and wires everything. The document view also needs a way to mark detail-grid columns and hide them for a scenario.

Right now this piece of DocumentVue declares a public parameterless constructor. It calls InitializeComponent and subscribes to DataContextChanged for the MasquerLesColonnes scenario handling. The other partial piece also has a DocumentVue() constructor that calls InitializeComponent and adds the drop handler on GrilleOuvrages. Two constructors with the same signature in one partial class cannot coexist. I keep the other piece's constructor as the only one. I turn this one into a private SuivreMasquage method without InitializeComponent, and the constructor calls it once, so the component is still initialized only once. OngletDocumentGeneral has the same problem. I drop its constructor here and leave a note that the tab is built by the constructor in its other piece.

For hiding, I add a list of marked columns that fills from a predicate over GrilleOuvrages.Columns. A second step sets IsVisible to false on each marked column and then clears the list, so a later pass starts empty. Marked columns are not shown again, and I still need to check where the scenario handler calls these. A test should build DocumentVue and confirm the drop handler and the masking subscription both work. It should also confirm that marking by a criterion hides exactly the matching columns and leaves nothing pending.